The flow constant that turns a squared-pressure drop over a resistance into flow is defined in several places. It sits on the AQM helper class, and Module's pressure solvers repeat it as a bare number. The calculator tools depend on the AQM helper just to reach it. There should be one authoritative definition, owned by the solvers and documented with its derivation, so the copies cannot drift apart.

Right now AqmFlowCalculationsHelper declares FlowConstant as 0.003466564946696891, with a comment saying it matches Module's solvers. Module itself writes that same literal inline in InletSplitPressureCalculation and the other split solvers. The GC_Calculator_Tools ColumnFlow and ColumnPressure methods pull the value from AqmFlowCalculationsHelper, which is why that file imports AqmFlowCalculations. The real owner of the physics is Module, so the constant belongs there. I'll document it as 60·π·298.15 / (16·1013250) and replace every inline literal in the solvers with the name.

I could keep the helper's constant and have Module reference it instead. That would make the core solver depend on a consumer class, which is backwards. So I'm removing it from the helper and pointing the helper's column start-pressure calculation and both calculator-tool methods at Module.FlowConstant. The calculator file then no longer needs the AqmFlowCalculations using. The value stays bit-for-bit identical. A test should check that ColumnFlow and ColumnPressure round-trip, and that the split solvers give the same results as before.